In DiagnosticFileWriter, the code that reads an index entry back from a written line parses UTC times in two places. Each place repeats the same DateTime.TryParse call with the same culture and the same UTC styles. The duplication makes the first-seen and last-seen parsing harder to read and easy to let drift apart. I want both times read the same way, in a shorter form, with the fallback behaviour kept exactly as it is now.

The entry builder takes the timestamp prefix, splits it on spaces, and parses the date and time joined with a "T" using invariant culture, AssumeUniversal and AdjustToUniversal. If that fails, FirstSeen becomes DateTime.MinValue. LastSeen repeats the same TryParse on the text after LastSeenField, read as a span, and falls back to the first-seen value when the field is missing or does not parse. The two calls are identical apart from their input. I'll move them into one small private static helper that returns a nullable DateTime, null when the text does not parse. FirstSeen then becomes that result or MinValue. LastSeen becomes a property pattern on the helper's result, guarded by the existing null check on last.

I'm taking a string rather than a span so the helper stays simple. The slice of last then allocates a substring, which is acceptable on this read-back path. Behaviour must not change. A missing lastSeen field still gives seen, an unparsable one still gives seen, and a bad prefix still gives MinValue. A test should pin those three cases, plus a valid pair where the times differ, and check that the results come back with UTC kind. Nearby doc comments describing the line layout probably only need rewrapping, not new content.